Several UI scripts in the squad, recipe, region and settings screens use cryptic short local names such as `xpb`, `ksl`, `up`, `lp`, `t`, `s`, `f2` and `offset1`. They make the code hard to read and review. The locals and parameters should get descriptive names that say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

In the squad kitten cell, the XP branch divides `Kitten.XpForNextLevel` by a local called `xpb`, which actually holds `XpNeededForNextLevel`. Two methods also fetch the `BFButtonSpriteLoader` from `KittenButton` into `ksl`, set its `AssetName` to a large image name, then call `ReloadAsset(null)`. I'll rename these to `xpNeeded` and `kittenSpriteLoader`. The float division, the asset names and the reload call stay exactly as they are. Each `ksl` sits in its own method, so giving both the same new name causes no clash.

The same pass runs across the sibling controllers. In the recipe view, the CanvasGroups become `unlockedGroup` and `lockedGroup`. In the squad VC, the count of all kitten definitions and the team-membership flags used in the sort get real names, and a redundant `(Canvas)` cast is dropped because `GetComponent<Canvas>` already returns `Canvas`. In the region VC, the node button, the rating sprite, the enter-battle action and the offsets of `MoveAndCheckWith` get real names. The parameter rename is private, but anything that passes those arguments by name still needs a look. In the settings VC, the value returned by `Array.IndexOf` is really an index and gets named as one. There is no logic to test beyond confirming that everything compiles and the screens behave the same as before.